Saving a job history record passes its job id parameter as "@jobId", while every other parameter in the same call uses leading-capital names. If the database binds parameters by exact, case-sensitive name, the job id may not bind. I want the job id to bind reliably.

The method that writes a jobHistory record builds a command with no timeout. It adds the job id as a binary parameter converted from the string with BinaryConverter.ConvertStringToByte. It then adds NodeId, EmbeddedProcessCount and Settime. Only the job id is spelled "@jobId" in lower camel case. The others start with a capital. If the stored procedure or statement declares it as "@JobId" and the provider or server collation matches names case-sensitively, the value probably never binds and the insert fails or writes the wrong value.

The smallest fix is to rename the parameter to "@JobId" so it matches its siblings. I won't change the DbType or the conversion. I still need to check what the procedure actually declares. Other methods in this file that pass a job id should probably be checked for the same casing. A test against a case-sensitive setup should confirm the saved row carries the expected job id bytes.